Throughout the enemy spawner, and in the soldier, ninja and foot-collider scripts too, component lookups are written in the old untyped style: a GetComponent call given a Type object, followed by a cast to the concrete script or ParticleEmitter class. The pattern is noisy, it hides the real type behind a cast that is only checked at runtime, and it clutters short lines such as the particle scaling. I want every such lookup in the spawner to use the type-safe generic form. Behaviour must stay exactly the same: wave setup, spawning, wave-clear events, explosions, impacts and sounds.

Right now SCR_enemySpawner reaches every sibling or spawned component the same way. It calls GetComponent with typeof(X) and casts the result to X. This happens in waveSetup when it reads the difficulty from the object tagged "Main" and fires @event(9) on SCR_level. It happens in the spawn path when it calls startUp on a new enemy's SCR_enemy. The wave-clear check uses it for SCR_level's gameover flag, SCR_camDynamic.startUp, SCR_ninjaControl.alive, the level and tutorial events, and SCR_tutorial.waveCleared. The explosion code uses it for the ParticleEmitter tweaks and SCR_scrapMetal.startUp, createImpact for the impact emitter scaling, and the sound pump for SCR_soundStack.playRandomDist. None of this is broken. It is just verbose, and the casts carry the real type information instead of the compiler.

The need is readability and type safety. Unity's generic GetComponent<T>() returns T directly, so the cast and the typeof go away and a wrong type fails at compile time. I'm doing the same sweep in SCR_soldier, SCR_ninjaControl and SCR_footCollider so the codebase reads consistently. The soldier's death path calls createImpact on this spawner, so the two files touch anyway.

I considered caching the components in fields during Start or Awake. That would remove the repeated lookups, most visibly in the explosion block, where one emitter is fetched several times in a row just to scale minSize, maxSize, worldVelocity and rndVelocity. But caching changes when lookups happen and adds state. For the ones on spawned objects (g, gg, m) there is nothing lasting to cache. So I keep this a purely mechanical rewrite: each old call becomes one generic call at the same spot, and the number and order of lookups stay the same. Every lookup still runs when it did before, so behaviour can't drift.

There are edge cases to read exactly. The compound assignments in createImpact, such as minSize *= sc, worldVelocity *= sc and rndVelocity *= sc, still work on the property through the returned reference. ParticleEmitter is a class, so the property setter runs as before. The worldVelocity edit in the explosion code copies the Vector3 to a local, scales y by es, and writes it back. That copy-modify-assign has to stay, because the struct returned by the getter can't be edited in place. The @event method name keeps its @ escape. The negation in the gameover check loses its extra parentheses, but !GetComponent<SCR_level>().gameover still binds the same way, because member access binds tighter than the unary operator. If a component is missing, both forms return null and would throw on dereference. A failed cast used to be possible in theory, and now it can't happen.

Nothing else has to change in this file. Signatures, fields and control flow stay as they are. The other scripts get the same treatment on their own. Further files may have the pattern too, and I'll search for remaining GetComponent(typeof( uses.

For checks, the project has to compile cleanly first of all. Then a play-through should confirm the same outcomes. The difficulty is read in waveSetup and event 9 fires. Spawned enemies get startUp with the right type, texture, direction and edge. Clearing a wave fires event 0 above level 0, and event 8 plus waveCleared in the tutorial. Explosion and impact emitters scale by es and sc as before, and the queued sounds still play.